Creating a layered interface whose implementing class lives in another assembly fails today. One case is RemoteCom's link to the routing service through IInfraComm, which the legacy IpdComm2 implements. The type named by its full class name cannot be resolved, and a class with only an internal constructor cannot be instantiated. The factory should find and construct such classes so RemoteCom can connect and carry frames both ways.

Right now the factory resolves m_ClassType with Type.GetType(ClassFullName, true). That only finds the type when its name resolves from here. A class joined from an assembly that references the interface's assembly (and so cannot be referenced back) is never found, and it throws. Then Activator.CreateInstance(m_ClassType, _params) only looks at public constructors. The joined class takes the interface's internal types in an internal constructor, so it would fail there too.

I'll try Type.GetType with throwOnError false first. If that returns nothing, I'll fall back to TypeManagement's FindImplementation(typeof(T)), which scans the referencing assemblies and caches the result. Only if both return nothing do I call Type.GetType with throw on, so the error stays informative. For construction I'll pass BindingFlags Instance, Public and NonPublic so the internal constructor is used. A test should run RemoteCom against a routing service with an IpdComm2 peer and check the machine ID, the workgroup, and frames in each direction.